The unzip helpers take a zip archive as a byte array and hand those bytes straight to DotNetZip, which cannot read an archive from a raw byte array, so the code fails to build. In-memory archives passed to both helpers should be read and extracted correctly.

Both the single-file unzip helper and UnzipFiles pass the byte[] zippedFile directly to Ionic.Zip.ZipFile.Read. As far as I know, DotNetZip's Read overloads accept a file name or a Stream, not a byte array, so this call probably does not compile. If it somehow resolved to the string overload, it would try to open the bytes as a path. Wrapping the bytes in a MemoryStream fits the Stream overload and keeps everything in memory. I prefer this to writing a temporary file, which would add disk I/O and cleanup. The first helper already calls ToArray on unzippedStream, which is probably a MemoryStream, so System.IO should already be imported. The wrapping stream is not disposed on its own, but it only holds the array, so this matters little.

Behaviour stays the same otherwise. The first helper still extracts only archive[0] and fails on an empty archive. UnzipFiles still walks every entry. Tests should round-trip a one-entry archive through the first helper and a multi-entry archive through UnzipFiles, checking names and contents. They should also confirm that an empty archive still fails in the first helper.